When a card column in the duel view is reassigned to another card while a thumbnail is still loading, the late image can end up on the wrong card, or a valid one can be dropped. The thumbnail should only be applied if it belongs to the card the column shows now.

The thumbnail request to GetCardThumbnail is asynchronous. Its callback checks that the column still exists and then compares `cardCharacterId` with `thumbnailId.CharecterId` before setting the material, texture and UVs on `thumbnailIllust`. The comment says the guard is meant to reject results for a column that has been reassigned. But the comparison uses `cardCharacterId`, which is probably a value captured at request time, or one that doesn't track later reassignment. If so, it always matches the id that was requested, and a stale texture slips through after the column moves to a different card.

The fix is to compare against `currentCardCharacterId`, the field that probably holds the id the column is showing at the moment the callback runs. The `this != null` check for destroyed objects stays as it is. I still need to confirm that `currentCardCharacterId` is updated on every reassignment path, including before a new load starts. A test should start two loads in a row for different cards, finish the first one last, and check that only the second texture is applied.